The product tree panel still builds its localized captions, namely the Configure button caption and the attribute-relation menu item it looks up, through the old string-localization helper and the TypicalManager resources class. The rest of the client now localizes through the shared resource-key mechanism. This panel should do the same, so that its captions come from the same place as everywhere else and stay consistent as the old helper is retired.

Today the panel calls StringExtensions.Localize on TypicalManager.Resources.Caption_Configure when it inserts the Configure command button at index 3. It makes the same kind of call on Menu_Library_Attributes_ShowAttributeRelation when it looks up the reload-attributes bar item by its caption in the focus-driven enable logic. I'll switch both calls to LocalizeExtensions.Localize with ResourceKeys entries. That means importing the App namespace and adding a `Fentavex.TypicalManager.Guard` alias named Ensure, probably for argument checks elsewhere in the file. I'm not touching the literal "Copy", "Delete", "Enable" and "Disable" lookups or the Settings captions. The point is only to change where the localized strings come from, not to rework how buttons are found.

The main risk is the lookup side. GetItemByString matches on the caption text, so the text built for the lookup has to equal the text the button was created with. If the new key resolves to a different string than before, the reload-attributes link will not be found and its enabling logic quietly stops working. I still need to check that ResourceKeys has both keys and that they map to the same resource text. A test should check that the Configure caption and the attribute-relation caption resolve to the expected localized strings. It should also check that after the focused node changes, the reload-attributes item is still found and gets enabled or disabled as it did before.